Scaling an image that has partly transparent pixels gives wrong colours wherever alpha varies. The pixel data this bilinear scaler reads is already premultiplied by alpha, but the colour blending treats it as straight alpha. Soft edges, anti-aliased outlines and semi-transparent regions come out with off-colour or too-bright fringes, and colour values can exceed the pixel's alpha. The scaled output should blend premultiplied pixels correctly, so resized images look the same as the source at edges and keep valid premultiplied values.

Right now the bilinear loop blends alpha into `pa` as a plain weighted average of `pa1`..`pa4`. For each colour channel it weights every sample by its alpha (`pr1 * pa1` and so on), takes the bilinear sum, and then divides by `pa` when `pa > 0`. That is the right approach for straight-alpha input. Our samples are premultiplied, though, so multiplying by alpha again applies it twice. The division then returns an alpha-weighted average of premultiplied values, not a premultiplied result that matches `pa`. Opaque neighbours dominate, and the colour ends up higher than the blended alpha allows. Near transparent edges that gives bright or wrongly tinted halos. `pa` is also truncated to a byte before the divide, so a small alpha can push a channel past 255 before the `(byte)` casts into `cr`, `cg` and `cb`.

For premultiplied data, plain bilinear interpolation of each channel with the same `pxWeight0`, `xDiffWeight`, `pyWeight0` and `yDiffWeight` weights is already correct. Transparent neighbours hold near-zero colour, so they pull the result toward transparent black in proportion to their share, exactly as alpha does. So I drop the extra alpha factor and the division together. I leave the alpha calculation alone. I'm not converting to straight alpha and back, because that costs divisions per sample and loses precision at low alpha.

A test should scale a two-pixel premultiplied image, one opaque and one fully transparent, and check that the midpoint has colour and alpha near half and that no channel exceeds alpha. A uniform semi-transparent image should keep its values, and fully opaque images should come out unchanged.